The script loader's LoadMaterial and LoadEffect methods use misleading names, which makes them harder to read and maintain than they need to be. The parameter of each is called nodeList, though it is a single XmlNode: the material or effect element whose attributes and children are read. In LoadMaterial, the value of the "shader" attribute goes into a variable called effectName, and the material object is named material__. I want names that say what each thing is, so the next person editing the loader isn't misled. Behaviour must stay exactly the same.

LoadMaterial takes one XmlNode. It reads its "name" and "shader" attributes, builds a Material, and sets its shader through ShaderManager.Get. It then walks the node's children, registers the material with MaterialManager, and returns it. LoadEffect takes one XmlNode as well. It asks effectManager.CreateEffect for the "type" attribute, then sets Name, Start and Stop from attributes, parsing the times as seconds with the invariant culture, and then walks the children. In both methods the parameter is called nodeList, which suggests a collection when it is really the element itself. In LoadMaterial the name effectName is actively confusing, because in this codebase effects and shaders are separate things. The trailing underscores on material__ look like a workaround for a name clash, and nothing in the method needs one.

This is a rename only. The parameter becomes rootNode in both methods, since it is the root of the subtree being loaded. effectName becomes shaderName to match the attribute it holds and the ShaderManager call it feeds. material__ becomes plain material. I considered renaming the methods themselves or changing the type to XmlElement. Either would change the signatures that callers depend on, and the problem is only about naming inside the methods, so I am leaving the signatures alone. I will also leave eff in LoadEffect as it is. It is short but clear.

Edge cases to keep in mind: the local material must not collide with the Material type in a way the compiler rejects. C# allows a local named material alongside a type named Material, because identifiers are case-sensitive. Every use of the old parameter name must move over, including the one in the "plugin not found" message, which concatenates nodeList.InnerText. That message keeps exactly its current text and behaviour. Also, foreach loops inside each method already declare a loop variable called node, so rootNode is needed to avoid clashing with it. Callers pass arguments by position, so they probably need no edits, but they are worth a quick look.

The same cleanup is happening across the project: loop counters losing their underscores, a dictionary renamed to effectsPerTarget, a handler renamed to DrawLoadingScreen, and the GLE alias dropped. This change fits that effort. For testing, loading a script that contains a material and an effect should produce the same registered material with the same shader, and an effect with the same name, start and stop times as before. Compiling cleanly is the main guard against a missed reference.